The image enums are named inconsistently across the codebase. The same format shows up as JPEG in one place, JPG in another and TIF elsewhere. "No type" is called NONE in one place and NotSpecified in another, and the resize modes go by several unrelated names such as Original, NoResize, ZoomFactorPercentage, SpecifyOutputSize, ResizedSize and ByPixels. Readers can't tell which names mean the same thing, and new code keeps picking different ones. I want one clear, consistently cased set of names for image types, resize modes and output formats, used everywhere, with no change in how exports behave.

In this export-image domain class, the supported types are built from ImageType.BMP, PNG, JPEG and GIF. A file name whose type resolves to ImageType.NONE gets ".jpg" appended. An empty input resets the settings to JPEG. An unsupported type is forced to JPEG, and its file name is rewritten to match. A common setting of FollowProjectFile or NONE falls back to JPEG. The size calculation switches on ImageResizeMode.Original, ZoomFactorPercentage and ResizedSize. Other parts of the project reach the same enums under different member names: JPG, TIF and NotSpecified for image types, and BasedOnParameters, SpecifyOutputSize, ByPixels and NoResize for resize modes. The enum probably carries several aliases for one value, and that is the confusion I'm removing.

I'm settling on one vocabulary. For ImageType that means Bmp, Png, Jpeg, Gif, Tiff, Unknown and FollowProjectFile. For ImageResizeMode it means KeepOriginalSize, ByPercentage and ByPixel, and OutputImageFormat moves to SameAsOriginal, Bmp, Png and Jpeg. In this file the work is a rename only. NONE becomes Unknown, JPEG becomes Jpeg, and the three resize cases map to KeepOriginalSize, ByPercentage and ByPixel. The logic around them stays as it is. I could have kept an alias from each cluster, but that keeps the doubt about which name to use. Renaming every call site to one canonical name, with the old aliases gone, is what stops the drift.

The main risk is meaning, not spelling. I need to confirm that each old name I fold together really had the same underlying value. That covers JPG and JPEG, NONE and Unknown, and NotSpecified and FollowProjectFile. For the resize modes I also need to check which old names end up as KeepOriginalSize, ByPercentage and ByPixel. The options control casts these members to int for its combo and radio groups, and settings may be saved that way. The numeric values therefore have to stay put, and whether saved settings store names or integers still needs a look.

Other files move in step. The options control's combo list and radio group switch to the new names. The image processing helper's format and resize switches do too, and in the same pass ReadImageFromFile's ref parameters become out. A new shapes-as-picture options page uses the new names from the start. Anything else that still refers to an old member will stop compiling, which is how I'll find the rest.

Tests should pin down that behaviour is unchanged. A file name whose type is Unknown gets ".jpg". An unsupported type falls back to Jpeg with a matching extension. A common setting of FollowProjectFile or Unknown resolves to Jpeg. For sizing, KeepOriginalSize leaves the canvas size alone. ByPercentage with a positive factor rounds half up, so 150% of 801 by 600 gives 1202 by 900, and a non-positive factor leaves the size unchanged. ByPixel takes the stored width and height as they are.